When the cursor glow effect is turned off, the window still reacts to the mouse leaving it because that handler never gets detached. Toggling the glow on and off repeatedly stacks up extra handlers. Turning glow off should fully unhook its mouse handling so repeated toggles stay clean.

Right now, when glow is wanted and _glowLayer is missing, AppearanceHost builds the glow layer and subscribes OnMove to PreviewMouseMove. It also subscribes an inline lambda to MouseLeave that hides _glow. The teardown branch unsubscribes OnMove but cannot unsubscribe the lambda, because there is no reference to it. The lambda checks _glow for null, so a stale one is harmless after teardown. Still, every enable adds another one, and they pile up on _win for the life of the window.

I'll move the lambda's body into a named OnLeave(object, MouseEventArgs) method next to OnMove. Setup subscribes it and teardown unsubscribes it, so the two branches match. I could keep the lambda in a field, but a method is simpler and follows how OnMove is already handled. A test should switch glow on, off and on again, then check that MouseLeave has exactly one handler attached and that it still sets the glow's Opacity to 0.